The icon helper that hands out sprites by `IconType` still exposes its lookup methods under their long names: `MissingGraphics`, `Get`, `ResourceIcon`, `ResourceIconBar`, `StatIcon`, `TroopStatIcon`, `HeroBackground` and `MailIcon`. Other code in the project now calls these helpers by short names. For example, the battle client data falls back to the missing-asset sprite through `AA()`. Those calls no longer match, so the project does not build. The helper should answer to the names its callers use: `AA`, `FA`, `IA`, `JA`, `CA`, `RA`, `HA` and `GA`. Every icon it returns must stay exactly the same.

The helper is a set of static lookups. `Get(IconType)` is the core. It loads the sprite for a key and, per its summary, returns the missing-graphics icon when the key is not found. `MissingGraphics()` is just `Get(IconType.MissingGraphics)`. Every other method is a switch that maps a domain enum to an `IconType` and calls `Get`. Resources, bar resources, elements, character stats, troop stats, hero backgrounds, mail and languages each have one. Most unknown cases fall back to `MissingGraphics()`.

The need comes from the callers. Code elsewhere now reaches this class through short names. The serializable sprite entry in the battle client data returns `HHA.AA()` when its image is null, so `AA` has to be the missing-graphics accessor. The same pass seems to be tidying member access elsewhere too: the hero card now uses properties such as `gameData.PA` instead of getter calls. So I rename the public members in place: `MissingGraphics` to `AA`, `Get` to `FA`, `ResourceIcon` to `IA`, `ResourceIconBar` to `JA`, `StatIcon` to `CA`, `TroopStatIcon` to `RA`, `HeroBackground` to `HA` and `MailIcon` to `GA`. `ElementIcon` keeps its name, and so does the language lookup. Every internal call to `Get` and `MissingGraphics()` switches to `FA` and `AA`.

The code itself suggests another route. I could keep the long methods and add thin forwarding wrappers under the short names. I'm not doing that. It would leave two public names for each lookup, the callers have already moved to the short ones, and the wrappers would drift. A straight rename keeps one entry point per lookup.

The mappings must not change, and a few of them are easy to disturb while editing every line. `ResourceType.Xp` maps to `IconType.XpIcon`, not a key named `Xp`. The bar variant only knows Food, Iron and Recruits. Troop multipliers reuse the character stat icons. In the hero background lookup, the trainer flag still wins over the element, and an unknown element still returns null, not the missing graphic. Text mail still chooses between the read and unread icons from the `read` flag, which defaults to true. The language lookup falls back to `LanguageUndefined`, not the missing graphic. The `<see cref="MissingGraphics"/>` references in the XML docs have to point at `AA`, or the doc references break. The plain-text comments that say "MissingGraphics" can stay as prose.

I still need to look at everything else in the project that calls the old names. Any remaining caller of `Get`, `ResourceIcon`, `StatIcon`, `HeroBackground` and the rest will fail to compile and has to move over. Prefabs or serialized data probably don't bind to these static methods by name, but I'll check any reflection or string-based lookups before I rely on that.

A test should compare each renamed method with the same `IconType` key passed to `FA`. It should cover every resource and stat case, plus:
- the Xp to XpIcon mapping;
- the bar lookup falling back to `AA()` for a resource such as Gems;
- `HA` returning the trainer background whatever the element, and null for an unmapped element;
- `GA` picking MailRead or MailUnread from the flag, and MailDonation for donation mail;
- the language lookup returning `LanguageUndefined` for an unmapped language.